Exported scope data should contain only traces that are actually in use. Today all five export formats (the XML writer, the plain-text and comma-separated writers, the Excel sheet and the last text format) decide which traces to skip by comparing the trace's type with `ScopeType.None`. That is not how the trace model marks a trace as unused. Unused traces and traces without points should be left out of every format in the same way, so any reader sees the same parameters, numbered the same.

Each export path loops over the trace list and writes a trace only when `traceData.Type != ScopeType.None` and `RealData.Count != 0`. The comment in the XML path says every format uses this same filter on purpose. The trace model's `Type` property is a `TraceType`, though. Its unused state is the one the setter reacts to by calling `ClearData`, and the one `TraceDisplayType` checks before computing anything. The export filter tests a value from `ScopeType` instead, so it probably does not line up with the state the model treats as unused. The model's unused state is being renamed from `Empty` to `Free`, and I want the export filter to test exactly that value.

I am keeping the filter inline and replacing the comparison in all five places, so the condition stays identical across formats. I also want to update the XML comment to say "free traces". A shared predicate on the trace would remove the duplication. That is a wider refactor, though, and the rename is the real need. Setting a trace to `Free` clears its data, so in most cases the point-count check would already drop it. The type check still matters for consistency, and in case a trace reports that state while holding points. I still need to search the rest of the project for leftover `TraceType.Empty` or `ScopeType.None` comparisons used to mean "unused trace".

A test should build a list with a `Free` trace, an in-use trace with no points, and an in-use trace with points. It should then check that each format writes only the last one. In the formats that number parameters, it should also check that `parameterIndex` counts only the written traces, starting at 1 with no gaps.